In the wreck-spawning loop, the local flag that records whether a downed marker is an airship is named `al`. The name gives no hint of its meaning. Rename it so readers can see at a glance that it picks the larger hit radius and the airship wreck style.

The loop walks the airship markers and skips any with no art and any whose Damageable is still alive. It then computes `al`, which is true when the marker has a def and `def.airship` is set. That flag does two jobs. It chooses the squared-distance cutoff, 144 for airships and 25 otherwise. It is also passed as the last argument to `WreckFall.Begin`. The two-letter name hides both uses, so anyone tuning the radius or the wreck behaviour has to trace it back to find out what it means. I am naming it `airship`, after the def field it copies. Similar local renames are going into other files at the same time: `beh` becomes `bc`, `net` becomes `client`, `mmB` becomes `mm`, and `dz` becomes `plane`.

This is a pure rename inside one block, so the behaviour must not change. The null check on `def`, both thresholds, the arguments to `WreckFall.Begin`, and the `break` after the first match all stay as they are. The only risk is shadowing or clashing with another `airship` in scope. I still need to check the rest of the method for that. No new test is needed beyond confirming that it compiles and that wreck spawning behaves the same as before.